In the customer vendor list and in search results, vendors tagged "Featured Offers" show up at the bottom of their open or closed group instead of the top. Featured vendors should be listed first among open vendors (and among closed ones), with the estimated-time ordering still applying within each group, so promoted offers are actually visible.

Both sorts, the one that builds `_searchResults` and the one that builds `_initialVendorList`, first order by `IsClosed` and then by `ThenBy(s => s.Keywords?.Contains("Featured Offers"))`. That key is a nullable bool, and ascending order for `bool?` puts null first, then false, then true. Featured vendors therefore sort last within each `IsClosed` bucket, which is the opposite of what is wanted. Switching only the middle key to `ThenByDescending` gives true, then false, then null. Featured vendors come first, and vendors with null `Keywords` land after the non-featured ones, which is a reasonable spot. Projecting the key to a plain bool or negating it would also work, but the descending form keeps the chain easy to read. The `IsClosed` and `EstimatedTime` keys stay ascending.

The same expression appears in both places, so both need the change or the two lists would disagree. A test should check that an open featured vendor with a longer `EstimatedTime` sorts before an open non-featured one, that closed vendors still follow open ones, and that a vendor with null `Keywords` sorts after the non-featured ones.